Each module carries its own naming for GPS solution types. The coverage map uses SOL_-style names, the Eldavo messages use names like Pseudorange or RTKFix, and the user controls use yet another spelling. That makes the modules hard to keep in sync, and mismatched types cannot be passed between them cleanly. We want one shared solution type, based on the NMEA GGA fix-quality codes, used everywhere. The coverage map must keep the same colours for each fix quality and the same legend labels ("GPS", "DGPS", "SBAS", "PPP", "RTK-Float", "RTK-Fix").

The coverage map builds a `gpsColorTable` dictionary that maps solution types to colours: no solution is light grey, unknown is dark grey, single is red, differential is yellow, floating is orange and int-hold is lime. A few more types get their own colours. The legend drawing loop then looks up six of these entries by key to colour each legend swatch. Every key still uses the older SOL_ names, such as SOL_SINGLE, SOL_DIFF, SOL_FLOATING, SOL_INT_HOLD, SOL_PPP and SOL_SBAS. The shared `SolutionType` in Mivatix.Common now uses NoSolution, Unknown, Autonomous, DGPS, RTK_Float, RTK_Fixed, PPP and SBAS, so this file has to follow it.

The mapping is one-to-one. Single becomes Autonomous, differential becomes DGPS, floating becomes RTK_Float and int-hold becomes RTK_Fixed. PPP, SBAS, NoSolution and Unknown keep their meaning. SOL_FIXEDPOS, SOL_SSOLUT and SOL_SFLOAT still exist with those names in the shared type, so their entries stay as they are. I keep every colour and every legend label exactly as it is. Only the keys change, so the rendered map and legend should look the same. I could add aliases in the enum so the old names keep working, but that would bring back the naming split this task is meant to remove. Renaming at the call sites is cleaner.

The dictionary is indexed directly, so a missing key would throw at draw time, not at compile time. I check that all six legend lookups use keys that are in the table, and that no two initializer entries now collide. In the shared enum, RTK_Fixed is 4 and RTK_Float is 5. Those numbers only matter where code casts to or from integers, and that still needs a look elsewhere in this file. The shared enum also has values with no colour entry, such as DeadReckoning, the StarFire variants and the boom modes. Any lookup on the map path other than the legend probably needs a guard or a fallback colour.

The Eldavo message builders, the Gps receiver setup and the user controls are being moved to the new names alongside this file. A test should check that each renamed key still returns its former colour, and that every legend index from 0 to 5 resolves without an exception.